In LoaderManager's scene-loading code, the names `op2` (the handle for each additive scene load) and `obj` (the parameter of the completion callback) say nothing about what they hold. Give them descriptive names so the loading flow is easier to read and maintain, without changing behaviour.

The loop runs from index 1 of `loaderSettings.nextScenes`. For each scene it starts an additive `Addressables.LoadSceneAsync` with activation off, hooks `OnSceneLoadComplete` to `Completed`, and stores the handle in `sceneLoadOperations`. The local for that handle is called `op2`, which probably just means "a second operation" after whatever handles index 0 above. `OnSceneLoadComplete` takes its `AsyncOperationHandle<SceneInstance>` as `obj` and checks its `Status` against `Succeeded` before stepping the loading bar and incrementing `completedSceneLoads`. Neither name tells the reader what it is, so I'm renaming them to `additiveOp` and `handle`.

This is a pure rename. Both identifiers are local: one is declared inside the loop body, the other a method parameter. Nothing outside these scopes refers to them, and the callback's signature keeps the same type. Since behaviour does not change, no new test is needed. Existing loading tests, if there are any, should still pass, including the one where a failed load leaves `completedSceneLoads` unchanged.